On the Preferences page for charts and security, the labels and checkbox captions are drawn in a near-white colour. These are the captions for showing item names in pie chart labels, the background choice, the start-up PIN, and storing documents unprotected. On the current background they are hard to read or almost invisible. The texts should use a neutral colour that reads clearly, so users can see what each option does.

The layout code gives each text control the same look: extendedLabelsCtl, bgLbl, pinLbl and noPassCtl all get a transparent BackColor and ForeColor set to Color.WhiteSmoke. Because the background is transparent, the text sits straight on whatever the page behind it paints. That is probably a light surface, so near-white text almost vanishes. The cause is just the foreground colour. Position, size and wording are fine and I leave them alone, along with the event hookups for CheckedChanged, SelectedIndexChanged and Click.

I could set a solid BackColor on each control so the white text has contrast. But that would break the transparent look the page clearly aims for, and it would put boxes behind the captions. Changing ForeColor to Color.Gray on all four keeps them consistent and reads on a light background. It should still be legible if the user picks a darker background through bgCtl. I'm not sure which backgrounds bgCtl offers, so that needs a look, and so do other controls such as bgCtl and pinBtn, whose colours this code doesn't set here. There is no logic to unit-test. A visual check should confirm that all four captions are readable against each available background. It should also check that the two checkboxes still toggle and keep their layout.